After an administrator changes an object's key in the editor, the object list does not reliably reflect it when the list picks up a new record for that object through an ordinary Refresh objects, as opposed to a full reload. In that merge case the object's old key rows can survive alongside the new ones, so the key column can show stale data. A new record arriving for an edited object should leave the list row with the latest data and only its current key. The Job 13 test should cover this merge case rather than only a full reload.

In the object list control, when a refresh merges an updated object into `_lastObjectMessages`, the old OBJECT row is removed first, and its RGeoInfo child rows are removed before it. Its ObjectKey child rows, reached through the "Object_ObjectKey" relation, are left in place. When the object's row is then rebuilt from the server's answer, the old key rows probably linger next to the ones that arrive. That could trip a constraint, or leave the filter column reading the stale key. The Job 13 test never hit this because it called `RefreshObjects(true)`, the full reload, and then waited for the stored key to appear in the ObjectKey table.

The fix in the control mirrors the RGeoInfo cleanup: remove every child row from "Object_ObjectKey" before removing the OBJECT row. I could instead configure cascading deletes on the relation, but that changes behaviour for every delete on the dataset. I could also force a full reload whenever keys change, but that gives up the merge path. Handling it in the same place as RGeoInfo keeps the removal explicit and local, and the order matters: children go before the parent.

The test has to drive the merge path for real. It adds a row to the store's Message table for the object, with an id from `NextId("Message", "MessageId")` and a speed of 70. It then calls `RefreshObjects(false)` and waits until `_refreshEnabled` is back and no operation is running. Waiting for a key row is no longer a sound signal, because stale rows could satisfy it. The row read from the grid now includes Speed and ObjectFilter_1_Name, so the assertion becomes the number plus "Cold store van 70 Distribution". The speed proves the new record was merged, and the filter name proves the merged row carries the new key.

For edge cases, the added Message row must not leak into later tests. I keep it in a local that starts as null and remove it in the finally block only if it was created, since an earlier failure may mean it never was. The existing restore of the user's role and of the comment and key stays as it is. The header comment of the test also needs a line describing the merge step.